The routing tool that draws directed drainage lines (ToolDesaguesDirigidos) can crash while cleaning up the feature cursor or a found feature. This happens when the object it tries to release is not a real COM object. Cleanup should only release true COM references and silently skip everything else. The rest of the add-in's release calls should behave the same way.

When the tool handles a click, it opens oFeatCursor and calls NextFeature. If a feature comes back, it calls FinalReleaseComObject on it and shows the "Use InsertArc Tool instead" message. Otherwise it releases the cursor and calls TerminarTramo_. At the end it releases oFeatCursor again whenever it is not Nothing. FinalReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So if the cursor or feature ends up as a plain managed object, cleanup throws. That can probably happen through a managed implementation or a wrapper layer. The no-feature path is also worrying, because it releases the cursor twice. I am not sure a second release of an already-released wrapper passes cleanly. That still needs a look.

I would rather not restructure the release logic or wrap it in Try/Catch. Guarding each call with Marshal.IsComObject keeps the current behaviour for real COM objects and turns the other cases into no-ops. Where the code already checks for Nothing, I join the two checks with AndAlso. The same guard belongs at every FinalReleaseComObject and ReleaseComObject call across the add-in, including cSDO, cGlobalsArcMap and frmPanelControl. A test should pass a non-COM cursor and a non-COM feature and confirm that no exception is thrown and the usual flow continues.